In the gift-receive completion dialog, each received-gift row shows no bell icon, because its scroll item is never given the regular and gold bell sprites. Received gifts should show the correct bell graphic so players can see what they got.

Right now the scene builder creates the giftReceiveItem prefab and adds a GiftReceiveScrollItem component. It then wires up the itemIcon sprite and the countLabel label, but it never sets the component's bellSprite or goldBellSprite. Every scroll item instantiated from the prefab therefore has those fields null. Probably the component swaps the icon to one of them depending on the gift type, which leaves the icon blank.

The fix is to keep the component returned by AddComponent and assign it sprites loaded with Resources.Load for "bell" and "goldBell". Setting them once on the prefab is enough, because instances copy the serialized fields. I still need to check that those resource names exist and load as Sprite, since a failed cast or a null load would just move the problem. A test should build the dialog and assert that both fields on the prefab's component are non-null.